The message-framing code that puts a four-digit ASCII length in front of outgoing messages holds that text in a variable named `str1` in this file and `str4` in a related file. Neither name says what the value is, so anyone reading the send paths has to work out from the surrounding arithmetic that it is the zero-padded total length header. Give this value a descriptive name in every place it appears, and keep it the same across files. Framing behaviour must stay exactly as it is.

In both send routines here, the code adds 4 to the payload length `iLen` to get `iLen2`, allocates `SendMsg2` of that size, and formats `iLen2` as a four-character string padded on the left with zeros. It then converts that string to ASCII bytes in `Temp3` and copies them to the front of the buffer before copying the payload after it. The string lives in `str1`, which is declared at the top of each method and used nowhere except this prefix step. The comments already describe the result (for example "0036" for 36 bytes sent), but the variable name tells the reader nothing. Another file does the same thing with `total_len` and a local `str4`.

I'm renaming it to `lengthPrefix` everywhere: both method-level declarations and both framing blocks in this file, plus the two block-local declarations in the other file. I'm keeping the logic as it is, including the redundant empty-string assignment before the real value. Removing that assignment, or pulling the prefix building into a shared helper, would be a tidier cleanup, but it would touch behaviour-adjacent code. This change should stay a pure rename. Because `str1` is scoped to its method and `str4` to its block, the new name can't clash with anything the rename doesn't touch. I'll still confirm that no other identifier in those scopes is already called `lengthPrefix`.

Nothing observable should change. If there's a test, it should check that a framed message still starts with the zero-padded ASCII total length, followed by the unchanged payload bytes.